The bafilter JSON we emit for XPath filter expressions always labels the context under the key "contextentity". Our expressions can name other kinds of filter context, and the regex already captures which kind was written. Today that kind is dropped, so consumers get the wrong key. The emitted JSON should use the key that matches the filter type written in the expression.

Two regex-driven replacements call ReplaceBAFilters. The first takes the filter text from group 3, the second from group 5. ReplaceBAFilters parses the filter, builds a dynamic ExpandoObject under "bafilter" with filter, references and the context, and serializes it with ServiceStack. The context is always written as the contextentity property. But the patterns also capture the filter-type token, in group 4 in the first and group 2 in the second. That token is thrown away, so every filter comes out looking like a context-entity filter.

I'll add a filterType parameter after filter and pass the right group from each call site. The first call passes match.Groups[4].Value and the second passes match.Groups[2].Value. I should check the patterns to confirm those groups really hold the type token. Property names written as dynamic member access are fixed at compile time, so I'll cast bafilter.bafilter to IDictionary<string, object> and set the key from filterType. The serialized key then matches the written type, and filter and references stay as they are. One edge case: if a group is empty, the key becomes an empty string. The regexes probably make the group mandatory, but that still needs a check. Tests should cover both expression forms and assert that the JSON key equals the captured type, including the existing contextentity case, so output for that case stays unchanged.